In the VelnoDor folder node's context menu, the second entry reads "Rename", but clicking it deletes the folder. Users who want to rename a folder can lose it and everything inside it. The entry should plainly say it deletes the folder.

Right now the context menu builds two items. The first is createNewFolderItem, labelled Resources.CreateNewFolder. The second, renameFolderItem, takes its label from Resources.Rename but has OnDeleteFolderMenuClick on its Click event. A comment next to it already admits the mismatch. So the label is wrong and the behaviour is the intended one: there is no rename handler, and the delete handler is the real action. The fix that matches intent is to label the item with Resources.DeleteFolder. Wiring it to a rename action instead would mean writing a rename flow that doesn't exist.

With the label fixed, the comment has nothing left to explain, so I'll drop it. The variable name renameFolderItem still misleads. I'm leaving it alone to keep the change small, though it is worth renaming later. The local Resources class needs a DeleteFolder entry; it is probably added as part of this work, so that is worth a check. A test should build the menu and assert that its second item's text equals Resources.DeleteFolder. It should also assert that clicking that item triggers the delete path, with the create item left first.